On Windows Server 2022 the OS version gate rejects the machine, because the check only passes builds from 22000 upward and Server 2022 reports build 20348. Server 2022 should pass like Windows 11 does. Client editions below 22000 should still fail, and non-Windows platforms should keep passing.

Today the check returns true for any non-Win32NT platform. On Windows it returns `os.Version.Build >= 22000`, so client and server editions get the same answer. Server 2022 reports build 20348, so it fails the gate even though it is meant to be supported. The existing comment already notes that a build number cannot tell client from server. That is the real cause: one threshold cannot fit both families.

I keep the 22000 threshold for everyone and add a second path: build 20348 or higher also passes, but only when the machine is a server edition. For that I need a helper, `IsWindowsServer()`, probably based on the product type. It should fail toward false so a client is never wrongly admitted. Lowering the threshold to 20348 for all editions would wrongly admit Windows 10 clients with builds in that range. The server-edition mentions need updating in both comments, and the existing catch path stays as is. Tests should cover a server at 20348 passing, a server at 20347 failing, a client at 20348 failing, and a client at 22000 passing.